Two tests that check the Authorize.NET CIM debug log each repeat the same file-handling code. One checks that the bank account type is sent, the other that card numbers are masked. Each finds the log, records its length, runs a call, then reads what was appended. Tests should be able to get "what this call wrote to the debug log" in one step, so the tests stay short and consistent.

Right now SendsTheBankAccountTypeGiven in RuleTests and DebugLogMasksCardNumbersAndCredentials in JobTests each do the same work. They get the path from PaymentProviderBase.GetLogFile("Authorize.NET CIM") and take the starting length, or 0 if the file doesn't exist yet. Then they run the authorize call, read the whole file and take the substring from that offset. Each file also imports System.IO only for this. I'm moving that into the shared static Host class as a method that takes an Action and returns the appended text.

Taking a delegate keeps the "measure before, read after" order inside one place, which a plain "read from offset" helper wouldn't. The awkward part is RuleTests, which needs the Transaction back. It can assign a captured local inside the lambda and then assert on it. The missing-file case and the int cast on the offset carry over unchanged. The tests should still assert the same strings: savings account type, the masked card number, createTransactionResponse, and that the raw card number is absent.